Several local variables have unclear names, such as tmpPoint in the connection-drawing loop, xDin in the nearest-point searches and testResult in the component mover. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ConnectionPaintner's loop over path.Segments, tmpPoint holds segment.A. It is used twice: once for the cylinder's first localPosition, and once as the start of the Lerp toward segment.B for the midpoint. It is not temporary at all. It is the current endpoint, paired with next, so I am calling it current to make the pair read naturally. The same kind of vague naming shows up elsewhere. In PlayGround, xDin is the running minimum distance in NearestFreePointFromComponent and NearestPoint, so it becomes minDistance, and the planePosition in NearestFreePositionForComponent is really a Point, so it becomes point. In the circuit library, sOutputCount actually counts InputConnections and becomes inputCount. In ComponentMover, testResult becomes removed.

This is a pure rename of locals. No scope, comparison or value changes. In particular the strict less-than check against float.MaxValue and the loop bounds stay as they are. I am deliberately not restructuring anything, including the empty inputCount == 1 branch. Existing behaviour and any scene tests should stay the same, which a build plus a quick visual check of the drawn connections can check.